Several small scene components have no coverage in our environment tests: the blood screen overlay (`BloodOverlay`), the entity drop shadow (`EntityShadow`), and the decal, destroyer, random-pitch sound and recolouring helpers. Any of them could regress silently. I want tests that pin down what each one visibly does. That means colours and fading of the blood splashes, where the shadow lands and when it hides, when decals fade and objects get destroyed, the ranges sound pitch and volume stay in, and the one-shot recolouring. These run headless next to the existing environment tests.

These components are exercised in play but nowhere in the test suite, and the existing tests in this class already have the scaffolding I need. `Ayuda.Nuevo` resets the world, `O` creates objects at a position, `Box` adds colliders, `On` activates objects, and `Host.Frames` advances time. So I can add three focused cases without touching production code. Nothing else in the project needs to change.

For `BloodOverlay` I build five splash slots. Each is a `CanvasGroup` with an `Image` and an `Outline`, and each starts at alpha 0. I call `Añadir_Sangre_Overlay(2, Color.red, Color.blue)`. I shouldn't assert exactly two visible slots, because the overlay probably picks slots at random and could pick the same one twice. The safe claim is that one or two become visible. Each visible slot should have alpha at least 0.5, the image tinted red, and the outline tinted blue. Then I advance 60 frames and check that the first splash's alpha lands between 0.55 and 0.65 of its start value. That pins the fade rate loosely, without depending on exact frame timing. Last, a call with 0 must not reveal any new slot.

For `EntityShadow` I put a ground box centred at y −1 with size 2, so its top is at y 0. Above it is a kinematic body at x 0.5. The shadow sprite gets an offset of (0, −1). After two frames the shadow should sit at (0.5, 0) with alpha 0.125. That fixes both the ground-contact placement and the faded colour. The edge case is losing the ground. When I deactivate it, the shadow object itself should turn inactive instead of hanging somewhere in the air.

The third test bundles the smaller helpers. `ChancePitchSound` should set pitch within `MinPitch`/`MaxPitch` and volume within `Minvol`/`MaxVol` as soon as it is enabled. Toggling the object off and on should re-roll the pitch. Asserting inequality there is technically probabilistic over a continuous range, but the odds of repeating the exact float are negligible. `RenderReColored` should push `newColor` into its sprites and into each particle system's start colour. Then it should disable itself after one frame, which is why I check `enabled` is false.

For `DesaparecerDecal` and `Destroyer` with a time of 1, I first restore the decal to red, then activate the decal, the box and the effect prefab. After 50 frames the decal is still fully red and the box still exists. After 15 more frames the box is gone. A "Humo(Clone)" should now exist at the box's position (2, 3), which confirms the effect spawns where the destroyed object was. After another 60 frames the decal's red channel is still 1 while its alpha has reached 0. So the fade touches only transparency, and it starts only after the delay.

The frame counts assume the host's fixed step makes 50 frames fall short of one second and 65 frames pass it. I should confirm that against `Host` before relying on these numbers. If the step differs, the boundaries move but the structure of the assertions holds. I round the decal alpha to two places so that tiny float leftovers from the fade don't make the test flaky.